The quick-link formatter still calls the template store and options source by their old method names. Those names are unclear: "get template" on the store reads like the template group's lookup by sheet index, "get text" does not say that it renders, "mark missing" is vague, and the options source hands back what the rest of the code calls settings. The other formatters and the summary sheet generator are moving to clearer names. This formatter needs to follow so the project builds and reads the same way throughout. Rendered quick-link HTML must not change.

Today the quick-link formatter picks one of four row templates from the template store. The choice depends on whether the element is the first quick link (isFirstQl) and whether it sits on the left (_isLeft). If a template comes back, it renders and then appends filler slots through renderRestSlots. If none comes back, it tells the store that the template is missing. The filler code reads MaxQuicklinkSlotsLeft or MaxQuicklinkSlotsRight from the options source, chosen by the area string. The symbol and style helpers ask the store for small text snippets by key. All of this goes through GetTemplate, MarkMissing, GetText and GetOptions().

These names cause trouble. The template group's per-sheet lookup is also becoming GetTemplate, by index, in the summary sheet generator. If the store keeps a GetTemplate that takes a name, the same word means two lookups keyed differently. GetText does not show that the store produces rendered text, and MarkMissing does not say what it marks. GetOptions() returns the object the rest of the code now treats as settings, the same object that HasRightSideList and SupportsOption_GenerateControlGroupList hang off in the summary generator. So I am switching to the names the store and options source now use: GetTemplateByName, RenderText, ReportMissingTemplate and GetSettings(). The control-mode switch, symbolic connection and text block formatters are getting the same treatment, and every caller has to move at once or the build breaks.

I am keeping this a rename and nothing more. I could fold the four near-identical template selections into a lookup table. I could also pull the repeated left/right max-column selection, which appears in two methods, into a helper. The code clearly invites both. But mixing a restructuring into a rename makes it harder to confirm that output has not changed. The keys passed to StringResources.GetString stay exactly as they are, including the left plain template key that renderRestSlotQuicklink reuses for filler slots. The branch conditions, the null checks on _hb and _handlebar, and the order of the type comparisons in the symbol helper also stay as they are.

For edge cases, I need to check that GetTemplateByName still returns null for an unknown name rather than throwing. The fallback branch and the filler path both rely on a null check. I also need RenderText to return the same string GetText did for every key used here, including the class text in case 1 of the style switch. GetSettings() should return the same object GetOptions() did, so that MaxQuicklinkSlotsLeft and MaxQuicklinkSlotsRight keep their values. The filler comment describes the loop running zero times when mode exceeds the maximum, and that depends on those values being unchanged.

Beyond this file, the rename also has to cover any caller not yet converted. That includes other renderers deriving from BaseTemplateRenderer or RendererBase, and any test doubles of the template store or options source, which probably implement the old method names. I still need to look at whether an interface declares these members and whether anything calls them by reflection or string name.

A test should render quick links through all four combinations of first/not-first and left/right, then compare the HTML with output from before the rename. It should cover an area whose mode is below the maximum, so filler slots appear, and one at or above it. It should cover a missing template, to confirm that ReportMissingTemplate receives the same key as before. It should also run the symbol assignment for each known type, to confirm RenderText yields the same symbols.